The gameplay manager has several broken behaviours. On levels above 20, a random layout is switched on, but the bus always spawns at one fixed slot's point and rotation instead of that layout's. Escape still pauses and resumes on the win and lose screens. On the "watch a video" offer, pressing watch never plays an ad. If no ad is ready, or the player declines, the lose screen never appears. The wanted outcome: the bus starts on the chosen layout's spawn, Escape works only during play, and the video offer either plays an ad or ends cleanly in the lose screen.

Above level 20, each of the three bus blocks (rcc, rcc1, rcc2) activates Levels[random] but then reads points[5] and rotation[5]. The bus lands on the sixth layout's spawn while a different layout is live. The arrays are indexed the same way as Levels, so the fix is to use random for both the point and the rotation in all three blocks. Adding a separate lookup would gain nothing. A test should keep retrying until a layout other than index 5 comes up, because that one can't tell the old behaviour from the new. It should then compare the bus position to points[layout].

The Escape guard is `!gameover || !gamewin`. It is only false when both flags are set, so the pause toggle stays live on the win and lose screens. The comment even describes this as intended. It should be `!gameover && !gamewin`, and the comment should say so.

The video flow is the larger gap. The watch handler stops the timeout coroutine and hides panels[4], then does nothing, so no ad ever plays. I'm adding a small static helper, RewardedVideo.Show. It checks that the "rewardedVideo" placement is ready and, if not, calls onVideoNotReady. Otherwise it shows the ad and routes a Finished result to onVideoComplete and anything else to onVideoCancelled. The watch handler then calls it with this, which keeps the ad plumbing out of GameManager and reuses the existing videoAdResponse interface.

onVideoNotReady only sets gameover, which leaves the player with no panel at all, so it should also call Gameover(). quitwatch has the same problem. It should match what the timeout path does: set watchvideo so the offer can't reopen, then call Gameover(), which shows the lose panel even though time is nearly frozen.

Tests should check that after the countdown expires the offer shows and timeScale is near zero. After the offer times out, the lose panel (panels[2]) should replace it. Declining or having no ad ready should also end in the lose panel.